The IOI file code reads and writes header and entry fields at bare numeric offsets (72, +2, +4, +6, +8, +12, +16) in some places and at named layout offsets in others. Data type and sub-item name handling also reuses a buffer variable meant for the file name. This makes the binary layout hard to check and easy to break when one site is edited and another is not. I want every field access to use the file's documented layout names and the variables to say what they hold, while the bytes produced and accepted stay exactly the same.

The routines that read an IOI entry, build the initial file and rebuild the file all touch the same fixed record layout. The header size test in the loader uses `IOIFileSize <= 72`. Both header writers store `ulIOIFileSize - 72` in the size field. Entries are read and written at `offset + 2`, `+ 4`, `+ 6`, `+ 8`, `+ 12` and `+ 16`. Yet the same code already writes the entry count at `IOI_HEADER_ENTRY_COUNT_OFFSET` and the tag pointer at `IOI_ENTRY_TAG_POINTER_OFFSET`. The existing comment says the size field excludes the first 72 bytes. So the literal 72 and that constant mean the same position, and they should be written the same way. Otherwise a reader has to cross-check by hand that the reader and both writers agree.

I am using the layout constants the file already has for entries and sub-items: device code, layer, data type, tag length, the three dimensions, and the sub-item data type. I am not adding a second set. Before relying on them, I need to confirm each one's value matches the literal it replaces. The device-code and sub-item data-type offsets should probably be 0, since those writes currently go to the bare record offset. Layer, data type and tag length should be 2, 4 and 6, and dims 8, 12 and 16. The header entry count offset should be 72. If any of these differs, this stops being a cleanup and changes the file format, so that check comes first.

The character buffers are the second issue. In the standard data type loop, `sFileName` is overwritten with each type name before the name is copied into the type header. That reuses a variable that holds the file name elsewhere. I will give that loop its own local array named for what it holds. In the member loop, `sFileName = strTypeName.ToCharArray()` is assigned and then never read, because the member record stores a type id, not a name. That assignment can simply go.

Two small simplifications come along. When replacing the data type list, the code nulls `m_stDataTypeList` and then assigns a `Clone()` of `updatedDataTypeList`. If that array is a local built just for this replacement and not kept anywhere else, assigning it directly is equivalent. The clone was shallow anyway, so element references are shared in both forms. I should still check that nothing else keeps `updatedDataTypeList` after the method returns. Separately, `(int)subTagNameList.Length` casts a value that is already an int, so the cast can go.

On edge cases, the loader's guard must stay `<=` against the same position, so a file of exactly that size is still rejected. The size field must still read 8 for an 80-byte header with no types and no entries. The member-record behaviour for unknown type names is a separate matter that I am not touching here. The bounds check in the entry reader uses `IOI_ENTRY_SIZE` and stays as it is.

A test should pin the byte output. Generate the initial file and a rebuilt file from a fixed set of entries and types, then compare them byte for byte with output from the current code. Parse entries back and check device code, layer, data type, tag length, dims and tag pointer. Also load files whose reported size is just at and just above the header threshold, to confirm the rejection boundary has not moved.